The printer statistics engines keep the device they report on in a field called `bx`. The name says nothing, so readers have to trace it back to see what it holds. It should get a descriptive name across every manufacturer engine. Behaviour and log output should not change.

Each engine constructor, such as KonicaDefaultModel's, takes a PrinterDevice and assigns it to the inherited field `bx`. It then logs an "Engine: Konica 2 requested" debug line that reads Model and IpAddressResolved from that field. The counter-loading code elsewhere passes the same field to SnmpHelper.GetResponseInt32 and Statistic.AddCounter. The name `bx` is opaque, and even the XML summary has to say "reads from bx". I want the field called printerDevice, matching the constructor parameter.

The new name collides with the parameter, so inside constructors I have to write this.printerDevice. Otherwise the assignment sets the parameter to itself and the field stays null, which would probably only show up later as a null reference when counters load. In other methods the bare name works. The field's declaration probably lives in a shared base class, which needs a look. Every subclass across the Konica, Toshiba, Epson and other engines must be renamed together, and the doc comments should follow. The log text must stay the same. A test should build an engine and check that the field holds the passed device.